The cholesterol-risk level comes out empty whenever the diabetes input XML in the user's Personal folder is missing or unreadable, or when any single drug entry lacks its ATC code element. One bad or absent record wipes out the whole result. Instead, these cases should count as "no cholesterol-lowering prescriptions", so the other risk signs still produce a level.

Right now the method loads SchedaDiabeteInput.xml from the Personal folder on every conversion with no local guard. As the existing comment says, any load or query failure drops into the catch further down and yields an empty level. The query also calls ToString() on farmaco.Element("codice_atc_significativo") without checking for null. One Farmaco node missing that child therefore throws a NullReferenceException while Count() or First() enumerates the query, and that lands in the same catch. The consequence is that a missing file or one incomplete record throws away everything else the method would have computed.

I plan to wrap only the XDocument.Load call in its own try/catch and fall back to a fresh empty XDocument. Elements("SchedaDiabete") on an empty document yields nothing, so the query just produces zero prescriptions. I will also add a null check on the element inside the where clause, so incomplete entries are skipped while valid C10 entries still count. I am not removing the outer catch, because other failures, such as the Farmaco constructor or date parsing, probably still depend on it. I will update the comment to describe the new behaviour. Tests should cover three cases: a missing file still gives a level from the other signs, an entry without codice_atc_significativo is ignored while a sibling C10 entry remains First(), and an empty Farmaci list behaves like no prescriptions.